The session digest checks still call the Security helpers under their old NORLAVEX names. Those helpers are moving to TDS naming, so these call sites will not build once the old names are gone. Both checks, the general request check and the party check, should point at the current helpers. They should accept and reject exactly the same authorization headers as today.

In this file two places check the authorization header. Each first compares the "application" value with sessionInfo.IdentificationToken. It then compares "response" with a value that Security generates. The first check uses GenerateNORLAVEXValue and passes authToken, the application, sessionInfo.AuthenticationToken, the time, requestMethod and the uri. The second, the party check, uses GenerateNORLAVEXPartyValue with the same arguments but without method and uri. Either mismatch throws FaultException<UnauthorisedDigestFault> with "The authorization header was invalid". The helpers now carry TDS naming, GenerateTDSValue and GenerateTDSPartyValue. This matches the TDS_School and TDSContext names used elsewhere in this namespace.

I'll only swap the method names and keep every argument and its order, so each comparison stays the same. I'll keep the "Validate Against NORLAVEX" comments as they are. A plain rename is better than keeping the old names as wrappers, because wrappers would leave two names for one digest. I still need to search the project for any other callers of the old names. The same namespace is also getting small cleanups elsewhere, such as dropping the Data. qualifier and adding an extra ClientSystem constructor argument. Those don't touch this logic. A test should pin down that a header built with the renamed helpers passes both checks, and that a wrong application or response still throws the fault.